The quote form's tick handlers are hard to read. Both the real-time and past tick handlers keep the incoming tick in a local called `true_value`, which says nothing about what it holds. The menu-building code also casts to `ToolStripMenuItem` when storing the parent entry, which adds noise. This is a readability cleanup across the quote forms, alongside replacing bare display-type numbers with named values elsewhere. The handlers must behave exactly as before: same filters on instrument, USD/JPY and trade date, and the same updates.

In the real-time tick handler, `e.RealTick` goes into `true_value`. When its `refcd` matches the server's USDJPY code, the handler calls `updateUsdJpy` and returns early unless this form also shows that instrument. It then drops ticks whose `refcd` differs from `mstRefcd.refcd` and otherwise calls `updateQuoteData`. The past-tick handler does the same with `e.PastTick`, and it also requires `tdate` to equal `currTradeDate`, so late replies for another date are ignored. The name `true_value` hides that this is a tick record, and readers of these methods keep having to look back at where it came from.

I will rename the local to `tick` in both handlers. Every comparison and call stays the same, so control flow does not change. I am keeping it as a plain local instead of reading `e.RealTick` or `e.PastTick` over and over, because one read per event is clearer and avoids depending on how those properties behave. In the menu builder, the cast on the assignment into `menuItems[item.menulevel - 1]` is probably redundant, since `tsmItem` is already added to `DropDownItems` as the item itself. Before dropping the cast I still need to confirm that `tsmItem` is declared as `ToolStripMenuItem`. If it is not, the assignment will not compile.

This fits the wider cleanup, where menu handlers now pass named display types instead of magic numbers. A test should confirm that a USD/JPY tick updates the rate on a form showing another instrument and then stops there. It should also confirm that ticks for other instruments are ignored, and that past ticks with a different trade date are dropped.